The application's namespaces still carry the old product name Alrivik, but the product is now Zydesk. Every Switch plugin file has to reference the application under its new name so that the plugin keeps building against the renamed application assemblies and stays consistent.

This file imports the application namespaces under Brivevan.Cs.App.Alrivik: the root, Controller, Controller.Components, Features.Configuration and Features.Plugins.Components. It also uses device modules such as Brivevan.Cs.Mod.Devices.Jabra40. The application namespaces are being renamed to Brivevan.Cs.App.Zydesk, so these imports would stop resolving. I only swap the Alrivik segment for Zydesk in those five using lines. The System and Mod.Devices imports have no product name in them, so I leave them alone. I don't use aliases or a global using because a plain rename keeps every file uniform, and sibling files are being handled the same way.

Beyond the usings, I still need to check the body for fully qualified references and for App.Alrivik shorthand. Other files had those, for example FeatureLicense and GanttGroupBinder. If this file has its own namespace declaration under Plugins.Alrivik, that also needs to become Plugins.Zydesk. A full build of the plugin, plus a search for any leftover "Alrivik", is the real check. Behaviour should not change.